When the duck sheds its skin, the old skin's object is left in the scene and only goes away later, when the default skin replaces it. Shedding should remove the old skin's object right away and leave the default skin on, without depending on that later replacement.

Today Exuviate fires itemUndressed, tells the Tasker the skin was undressed, and drops the skin from dresses. It does not touch the skin's GameObject. It relies on DressUp, putting on the default skin, to replace and destroy that object. That split is fragile. Once the entry is gone from dresses, the record no longer points at the old object, so it can linger if that path does not catch it. I'd rather Exuviate clean up what it removes from the record, and leave DressUp with only the job of putting the default skin on.

I'll call Destroy on dresses[Slot.Type.skin].gameObject after the notifications and before the Remove, while the entry is still reachable. Unity's Destroy is deferred, so the action and Tasker calls, which only pass the prefab, aren't affected. I still need to check that DressUp's skin replacement doesn't try to destroy this object a second time or expect to find it. A test should pin down that after Exuviate exactly one skin object exists, the default one, and that the shed object is gone.